In the invincibility start and end handlers of CreateEnemyManager, the local holding the background's tween target is named `startSpeed`. It is actually the speed being ramped to: five times the current speed on start, one fifth on end. The name misleads anyone reading or tuning this code. It should be renamed to say what it holds, with no change in behaviour.

Both methods compute a target value from `move.speed`. The start method multiplies it by 5, the end method divides it by 5. Each then passes that value to `DOTween.To` as the end value of a one-second tween, tagged "SpeedUpBackground" or "SpeedDownBackground". Calling that value `startSpeed` suggests it is the speed before the ramp, which is the opposite of its role. The neighbouring cloud code already names its matching value `cloudSpeed`. I'll rename the background one to `backgroundSpeed` so the two read alike. Adding "target" to both names is also reasonable, but matching the existing cloud naming keeps the edit small.

Both variables are locals, so nothing outside these methods refers to them. The tween ids, durations and the factor of five all stay the same. Behaviour is unchanged, so the only check needed is that the project still compiles and that invincibility still ramps the background and clouds up and back down. One limit remains: dividing by five only returns to the original speed if nothing else changes `move.speed` in between, and a rename doesn't affect that.